The Desktop controllers that toggle the New, Clone, Delete and Save actions, plus the workflow controllers, use terse local names such as `fo` and `ti`. The workflow code also calls a flag `isTestMode` when it actually means designer mode. These names make the code hard to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this controller, OnActivated looks up the first FormObject whose GetName() matches View.ObjectTypeInfo.Name. If one exists, it sets the New action's Active item under the empty-string key to IsVisible(fo.FormType); otherwise it takes the else branch. The only problem is the name `fo`, which says nothing. I'm renaming it to `form` here and in the sibling controllers for Clone, Delete and Save, so the same lookup reads the same everywhere.

The workflow controllers need the same treatment. I'm renaming `ti` to `typeInfo`. I'm also renaming `isTestMode` to `isDesignerMode`, because after the brander.xml check the flag no longer means test mode alone. The IsTestMode() call keeps its name, since it belongs to IApplication. This is a rename only, so there is nothing new to test. Existing tests of action visibility per FormType and of designer-view selection should still pass unchanged. A compile check should confirm that no leftover reference to `fo` or `isTestMode` remains.